If a player releases Dash while the character is destroyed or still has invuneravel above zero (for example during a stagger), the release is ignored. The dash state then stays active after the window ends. Releasing Dash should always end the dash, whatever state the character is in.

In PiccoloPlayer.Update the GetButtonUp("Dash") check sits inside the `!destroyed & invuneravel == 0` block. A release that lands while the character is destroyed or invulnerable never sets dashtimer to -0.1 and never clears pressed1. FixedUpdate only runs its dash cleanup when dashtimer goes negative, so the dash effect and pressed1 can persist and stay stuck after the window closes. The Kiblast release is already handled outside that guard at the top of Update, and the Dash release should work the same way.

I'll move the Dash release check up beside the Kiblast release so it runs every frame before the guard. The Dash press handling stays gated by control and invuneravel. I'm not just loosening the condition, because releasing should be unconditional. Other character scripts have the same nesting and need the same fix. A test should hold Dash, enter an invulnerable or destroyed state, release, and check that dashtimer goes negative and pressed1 is false.